Converting a duct Cap fitting can pick the wrong button. When no button is named Cap, the keyword "end" matches inside "90Bend", so a cap can become a bend. Keywords should only count at the start of a word. Then a cap goes to an end button like "RoundEnd".

The keyword check tests each keyword with a case-insensitive IndexOf on the family name. So any substring counts. The doc comment on PatternKeywords even admits that "end" matches "bend" or "extended". For a duct Cap with buttons "90Bend" and "RoundEnd", both names match "end", so the matching engine can't tell them apart and may choose the bend. I want a keyword to match only where a word begins. That means either after a non-letter (start of string, space, digit, underscore) or at a lower-to-upper case change, as in "RoundEnd" or "RoundEndCap". Splitting names on spaces alone would miss camel-case names, so I'll use a regex with lookbehind/lookahead. Only the keyword itself is case-insensitive, because the camel-case test must see the real case. One edge: "90Bend" has "end" after the small letter "B"? No, after "B" comes "e", so "end" follows "B"… the preceding letter is "B", uppercase, so neither rule fires. Good.

The keywords go into the pattern unescaped. I'll need to check that none of the PatternKeywords entries contain regex metacharacters, and probably escape them. The PatternKeywords comment has to be rewritten to describe the word-start rule. The test should use an OST_DuctFitting Cap with one round HVAC connector and the buttons "90Bend" and "RoundEnd". It should assert that "RoundEnd" is chosen, which pins down that "end" inside "Bend" no longer matches.